A concrete floor slab that rests only on columns at its corners, with nothing along its edges, does not give sound results. Under its own weight, the four-node flat shell takes its transverse shear at the element centre alone. That leaves a chequer pattern of vertical displacement with no energy, so a slab that must bend both ways between point supports is not properly restrained. I want such a slab to solve without a zero pivot and to send its weight correctly into the columns. For a 5 m x 4 m x 0.2 m slab on four corner columns, each should carry 25 kN.

The flat shell stiffness today builds its Mindlin plate bending at 2 x 2 Gauss points. It takes the transverse shear, γxz = ∂w/∂x + θy and γyz = ∂w/∂y − θx, only at the element centre, using the centre's shape functions n0 and derivatives cx, cy. One-point shear integration is a common cure for shear locking, but it is rank-deficient. A mesh of these elements admits a w hourglass in a chequer pattern that costs no energy. On a wall or a slab held along its edges the boundary suppresses it. On a slab held only at four corner points it probably does not, and the solver would report a zero pivot or give garbage reactions.

Instead of going back to full 2 x 2 shear integration, which would lock on thin plates, I will use the Bathe–Dvorkin assumed shear. The covariant shear along ξ is sampled at the edge midpoints η = ±1 and the shear along η at ξ = ±1. It is then interpolated and integrated at the 2 x 2 points. That removes the spurious mode without locking. Each sampled strain is ∂w/∂ξ plus θy ∂x/∂ξ minus θx ∂y/∂ξ, or the same along η. The centre Jacobian is still needed for the incompatible membrane modes, so n0, cx and cy stay, but the centre no longer serves the shear. The summary comment must say the shear is now assumed from the edges' midpoints.

The test should pin down the corner-supported case. It uses a 5 m x 4 m slab, 0.2 m thick, at 25 kN/m³, on four 400 x 400 columns with zero density, fixed at their feet. The total self-weight is γtA = 100 kN. Plan symmetry gives each column 25 kN. The test asserts no zero pivot and a vertical reaction of 25000 N at every column base, to one decimal. Existing slab and wall tests must still pass.